For restaurant-handled orders (dine-in, pickup, direct delivery), an unpaid order from Deliverect loses its whole tip, including the customer tip. Only the driver tip should depend on payment. The customer tip should always be kept, so staff tips are not dropped on orders paid at the counter or on delivery.

Right now the tip switch gives kinds 1, 2 and 3 the sum of tip and driverTip when isPaid is true, and 0m otherwise. That ties the customer tip to the paid flag, which is wrong. The intent is that only the driver tip waits on payment. Kind 6 already keeps just tip, and every other kind gets 0m. I'll leave both of those alone. The fix is to always add tip for kinds 1–3 and make only the driverTip part conditional on isPaid. I'd rather not split the arm into separate paid and unpaid cases, because a single expression keeps the rule readable. The comment above the switch needs updating to match.

driverTip is already clamped at zero and divided by factor. I should check whether tip gets the same treatment, since a negative value would now flow through on unpaid orders. Tests should cover unpaid kind 1–3 returning exactly tip, paid returning tip plus driverTip, and kind 6 and the other kinds staying as they are.